The post-auto-config builders that assemble default GC2030 configurations (injector 1, detector 2, their heaters and flow controllers, and the optional AOC/HSS APC setup) do not use one consistent set of names for ports, lines, unit types, heater ports and flow slots. The same concept appears as INJ1 in one builder, InjectionPort1 in another and L1_Det2 in a third. Every builder should refer to these values by the same current definition names, so the code builds and each default configuration still describes the same hardware: a PTV on injector 1, an FID on detector 2, the matching heaters and flow slots, and three auxiliary APC channels.

Today this builder finds injector 1 by comparing against InjNo.INJ1 and sets it to Inj_ID.ID720_PTV. It gives it a heater of type HeaterType.ID02 on HeaterPort.HET2 and registers that heater with purpose HeaterUseType.INJECTION at position 3. It then sets AFC flow control on CARPort.InjIF1CAR1 in slot FLOW2 and mirrors the unit type into FlowController2. Detector 2 is found through DetNo.DET2 and set to ID810_FID, with an ID01 heater on HEB1 at position 2 and APCx2 flow on APC1 in slot FLOW4, mirrored into FlowController4. With HSS, the AOC variant puts AFC_APCx2 in FlowController3 and configures three AUX APC channels on virtual ports APC1 to APC3.

The problem is naming, not behaviour. The sibling builders in the same namespace spell the same things differently: InjectionPort1 or InjectionPort2, Detector4, L1_Det2, ELineNo.L1, Extension2, CAR1IFPort. They cannot all match one definition set. I am moving every builder to a single vocabulary: Inj1 and Det2 for port numbers, Line1 for lines, SLOT2 and SLOT4 for flow slots, Car1 for carrier ports, Inj and Det for heater purpose. Unit types get descriptive names: PTV, FID, AFC_PU, DAPC_FID and AUX_APC3.

I considered leaving these callers alone and keeping the old member names alive as aliases in the definitions. I am not doing that. Aliases would keep several spellings for one value, and that inconsistency is exactly what makes these builders hard to read and compare. Rewriting the references gives each concept one name everywhere.

The part that needs care is that several changes are mappings, not plain case changes. HeaterPort.HET2 becomes INJ1 and HEB1 becomes DET2. HeaterType.ID02 becomes PTV and ID01 becomes FID. FlowIFVirtualPort.APC1 to APC3 become Port3A to Port3C, which ties the three channels to slot 3, the slot the existing comment says CreateNoAOC leaves free. Before I commit I still need to check the definitions to confirm each new member means the same hardware as the old one. If these enums are persisted or sent to the instrument by value, the underlying values also have to line up, or saved configurations will come out different.

Several things stay exactly as they are. The slot and controller pairing holds: SLOT2 with FlowController2, SLOT4 with FlowController4, and AUX_APC3 in FlowController3. Heater positions stay 3 and 2. The heater row is still updated with its unit type before the injector copies its max temperature. The null checks mean a missing Inj1 or Det2 port is still skipped silently. The heater name is htype.ToString(), so it will now read PTV or FID instead of ID02 or ID01. That change is visible to users and is probably an improvement, but I should confirm nothing matches on the old text. The sibling builders shown alongside get the same treatment, and any other code that uses the old names will need the same sweep.

A test should build the configuration both without the AOC and with it plus HSS, then check the values that matter. For injector 1: Inj_ID.PTV on Line1, a PTV heater on INJ1 with purpose Inj, and AFC_PU on Car1 in SLOT2 with FlowController2 matching. For detector 2: FID, with the heater on DET2 and DAPC_FID on DetAPC1 in SLOT4 with FlowController4 matching. For the HSS case: FlowController3 set to AUX_APC3 and the three APC flows on Port3A, Port3B and Port3C, named APC1 to APC3.